The dynamic layout code has no way to say what a user may do on a control: read its settings, edit them, or watch live video. These rights need to be combinable per control. The control-factory delegate in ClassInfo should also get the shorter name CreateControlDelegate, which the code that uses it expects.

ClassInfo currently declares its factory delegate as CreateDynControlDelegate. It uses that type for createControl, createWebControl and the (name, factory) constructor. Nothing in this namespace describes control-level user rights. The enum just above ends at SelfManagedAudit = 8. I'll add a [Flags] enum next to it with None = 0 and the powers of two ReadSettings, EditSettings and LiveVideo, because a user usually holds several of these at once. A plain enum couldn't express that. Its summary points to DynLayoutTools.DefaultControlUserPrivileges, and I still need to check that this member exists or add it.

Renaming the delegate is cheap for the new DynImageButton and DynBitMaskEditor. DynImageButton passes the method group CreateDynControl and DynBitMaskEditor only defines a CreateDynControl method, so the delegate's type name never appears in their code. Any other place that names CreateDynControlDelegate explicitly still needs a search and an update. A test should check that privilege values combine and test bit by bit without overlapping. It should also check that new ClassInfo("imagebutton", CreateDynControl) still sets Name and createControl.